Shared code is being reorganised under the QuaroVio.Allgemein namespace, and the patient list that builds progress-table rows no longer resolves its short "Allgemein.Auflistungen…" references reliably. The project must keep compiling and these rows must keep the same behaviour: unsaved entries marked as new, and units taken from the unit definition valid on each row's date.

For every entry not yet in the database, this list creates a VerlaufTabelle in modusBearbeitung.NEU, fills its values through holeWertEigenschaft, and when the unit is variable reads the EinheitendefinitionListe from Application.Current.Properties under eigenschaftenApplication.EINHEITENDEFINITION. It then picks the definition that matches vt.datum. Both enum references are written as "Allgemein.Auflistungen…", a partial name that C# resolves by walking outward from QuaroVio.Daten.Datenstrukturen.Patientendaten.Listen. With the reorganisation (AttributKlassen moving into QuaroVio.Allgemein, new types such as Signatur there), an "Allgemein" probably becomes reachable at a nearer scope, or becomes ambiguous. Either way the lookup stops landing on QuaroVio.Allgemein.Auflistungen.

I'll write the full QuaroVio.Allgemein.Auflistungen path at both places rather than adding a using directive. A using would put every Auflistungen type into scope and could clash with other names in this file. The full path is unambiguous and leaves behaviour untouched. The call on the cast result still throws if the property is missing, exactly as before. Other files rename application keys (land to landEinrichtung, systemInformation to programmInformationen), so I still need to check that EINHEITENDEFINITION keeps its name in eigenschaftenApplication. A clean build is the main check. A test should confirm that unsaved entries come out as NEU and that an older row gets the unit of its own date's definition.